The ListView extender adds another KeyDown handler each time AllowSelectAll is set while not in design mode. Repeated calls therefore make one key press run the select-all logic several times. The other setters avoid this, so this one should too: whatever the call sequence, at most one handler should be attached.

The ListView extender and the recent-files extender should also take their settings key, their save switch and their component licensing from the same shared application host. That way both behave the same, and tests can install fresh preferences before each case.

Today the AllowSelectAll setter stores the flag in dictBListViewStates and, outside DesignMode, attaches ListView_KeyDown with a plain +=. The comment next to it already notes the problem: unlike the other setters, nothing is removed first, so each call stacks another subscription. The fix is to remove the handler with -= and then add it again. Removing a handler that was never attached does nothing, so the first call is unaffected and later calls leave exactly one. The setter attaches the handler whether bValue is true or false, so the handler is probably meant to check the flag at key time; that behaviour stays as it is.

The rest is plumbing. The ListView extender gets its settings key from SettingsRegistry.GetSettingsKey() and checks SettingsRegistry.Gates.SaveEnabled. The recent-files extender is moving to Crypto.AppHost.RkSetting and Crypto.AppHost.Preferences. I'll point the ListView save and load paths at the same host, so there is one place that owns the registry key and the save gate. The new AppSettings.ResetDefaults sets SaveEnabled to true. Subkeys are still named after listView.Name, and loading in Settings_ParentChanged is still not gated.

The LicenseProvider attribute moves to Crypto.ComponentLicenseProvider, matching the recent-files extender. I'll check whether anything else still refers to ExtenderLicense before touching it.

A test should set AllowSelectAll on the same list more than once, send one Ctrl+A, and check that the handler runs once. It should also check that turning SaveEnabled off in the preferences stops column settings from being written.